The playback control view has no working click handlers for its playback control buttons or its capture button, and changing the speed list selection does nothing. These controls need to pass the user's action on to the bound commands so that clicking them works.

This code-behind already forwards speed changes through SetPlaySpeedAction and seeks through SeekAction when slider1 is released. The control buttons, the capture button and listBoxSpeed still have no handlers, so nothing reaches a command. The XAML probably needs to hook these handlers up, and that still needs a look. I keep the existing pattern: each handler invokes a command property with null-conditional Execute, so an unbound command does nothing. The control buttons share one handler, which reads the Tag of the sending FrameworkElement, so one command can tell the actions apart without a handler per button. Capture passes null. The speed list passes listBoxSpeed.SelectedItem to SetPlaySpeed.

SelectedItem can be null when the selection is cleared, and SetPlaySpeed has to accept that. ControlAction, CaptureCommand and SetPlaySpeed are presumably command dependency properties on this control, and I still need to check that they exist. A test should confirm that a button's Tag reaches ControlAction and that a change of speed selection passes the selected item to SetPlaySpeed.